There is currently no way to pick a project's main poles from the database form. Each project can have one pole per role (ОП, ОУП, ОУА, ОА). A project stays marked with "!" in the project list until its required roles are filled. Users need to see which pole currently holds each role for the selected project, change those choices, and save them to the poles table. Once the required roles are set, the project should drop its "!" right away, without reopening the form.

The form lists projects in ListBox1 and appends "!" to a project when Полный reports it incomplete. That check probably looks at the role stored in column 14 of the Опора rows belonging to the project, which is column 11. The split button and the four combo boxes under ToolStripMenuItem2–5 have no code behind them yet, so the only way to set a role is to edit the database by hand. I need two handlers: one that fills the combos when the button is clicked, and one that saves them from ToolStripMenuItem6.

On the button click, I fill each combo from ListBox3, which probably holds the selected project's poles. I preselect the pole whose row already carries that combo's role, then open the drop-down, but only when the button is visible. Keeping the four role strings in one array indexed the same way as the combos lets both handlers share the mapping. On save, I go through the project's rows. A pole named in a combo gets that combo's role. Any other pole that currently holds one of these four roles is cleared. A value in column 14 outside the four roles is left alone, because I can't rule out other uses of that column and blanking everything would destroy data. If the same pole is picked in two combos, Array.IndexOf takes the first match, so it gets the earlier role and the later role ends up with no holder. With no project selected, saving exits early. After saving, I push the table through ОпораTableAdapter1.Update and rewrite only the selected list entry, recomputing the "!" with Полный.

The test should build a project with three poles where only О1 is ОП. It opens the form and checks that the ОП combo shows О1. It then sets О3 as ОУА and О2 as ОА and saves. It should assert that the list now reads just "П1" and that the database holds the new Выбор values for О2 and О3.